The archery "buy arrows" window has a bag tab that should offer only items from the player's bag that actually give arrows when used. It should not list unrelated items, such as an item that has no use entry. Pressing a row's use button should consume that item and leave the player on the bag tab. Listing items that cannot produce arrows confuses players and invites pointless uses.

The bag list in GGUIWndArcheryBuy, held in _m_wBagItemWndList, probably picks its rows by some broad criterion rather than by what each item yields. So an ordinary item like 8501 can show up next to a real arrow pack. The data that says what an item gives is the bagItemUseCore entry, whose option_item_list holds CommonCostItem rewards. I want the row filter to keep an item only when its use entry lists archeryOtherGeneralCore.arrow_common_item. I prefer this to hard-coding item ids or types because the use-ref data is already the source of truth for what using an item does. The energy shop bag list probably goes through the same kind of filtering, so its existing test needs a bagItemUseCore entry for 9001 that yields FRUIT_ENERGY, or it would lose its only row.

The edge cases are an item with no use ref at all, which must be excluded, and an item whose options include arrows, which must be included whatever the amount. The test should pin down three things. With 8501 and 8502 both in the bag, exactly one row appears. Clicking its btnUse records (8502, 1) as the last used item. bagTabShow stays active afterwards. The test then closes the window with DoUIRollBackByEsc.